The test scene for the battle editor leaves the editor's controls-panel item prefab unset. A test that selects an item in the placement list, so that its preview shows its controls, has nothing to instantiate for those controls. The scene should wire up that prefab, as it already does for list items.

The scene builder already fills in the editor's UI by hand. It builds the placement list's item prefab with its name scroll rect and variants button image. It gives every UI_ListView field on the EquipmentPanel an EquipmentPanelItem prefab made through Make. The controls panel prefab is never assigned. The new helpers elsewhere split selecting an item from putting it down, and they click a preview through PreviewAdjustPosition and PlacePreview. So a preview now exists long enough to show its controls, and the editor probably instantiates controlsPanelItemPrefab for them. Left null, that would probably throw.

I assign the field the same way as its neighbours: Make with typeof(ControlsPanelItem), a name, the canvas and the same trailing argument, then cast to Component and take its gameObject, because the field holds a GameObject rather than the component. A test should select an item that has controls and check that no errors are logged and that placing it still works.